The level controller script is hard to read because local variables have names that say nothing or mislead. A ball's position is called "_right", the same name is reused for a velocity, and a ring position and a last-good position are both "_op". The start-ring prefab and its instance, and the count of rings still sinking, have cryptic abbreviations. The two level-info labels in the GUI script are just "text1" and "text2". Please give these locals names that say what they hold, so the ring, checkpoint and hole logic can be followed. Gameplay must not change at all.

The level controller reuses a few throwaway names. In the start-ring sinking loop, "_right" holds a ball's transform position lowered by 0.1, which then places the shadow, the sparkle and, with the flashlight on, the level running and a single ball, the glow. In the same loop "_op" is a start ring's position moving down by 0.5 per second, and "_startRingsOW" counts the rings still sinking. In the hole and checkpoint handlers, "_right" sometimes holds a Rigidbody velocity whose x and z get multiplied by 0.1, and sometimes a position checked against deactivators within 0.5. In the restart check, "_op" is an entry of _lastGoodPosition. Setup calls the StartRing resource "_sRing" and each copy "_sR_Instance".

None of this is a logic fault. The trouble is that one name means a position in one block and a velocity in the next, so a reader can't trust it. The comments beside this code already describe sinking rings and checkpoints, and the names should use the same words. I am renaming locals only. No expression, constant or condition changes.

I am picking names by role, not one name per old name. A position becomes _ballPos, a velocity becomes _vel, and the ring's position becomes _ringPos. The count becomes _ringsSinking, which matches the comment about "the rings still sinking". The prefab and its copy become _startRingPrefab and _startRingInstance. In the restart check, _lastGood fits, because it is read straight from _lastGoodPosition. I could have given every case one neutral name such as "_tmp", but that would keep the ambiguity I want gone.

Scoping needs care because C# rejects a local that shadows another in an enclosing scope. In the checkpoint block the foreach already declares _lastGood, so the position there becomes _ballPos and not something that would clash. The restart check's _lastGood is probably in a separate method, but I will confirm it is not nested inside that foreach. Around the hole handling, one branch gets _vel and another gets _ballPos. They look like sibling blocks, so that should compile, but I will check they don't share an enclosing scope with an existing declaration. I am leaving private fields and public members alone, so no scene, prefab or inspector reference is touched.

The GUI script gets the same treatment in two places. The label that shows "Level N" on the start screen becomes startLevelInfo. The one on the restart screen becomes pauseLevelInfo. Both still look up "LevelInfo" and set the same text.

For verification, the project must compile cleanly. After that, behaviour should be identical, so a manual run can compare the same paths as before. Start rings should still sink and park at -2. The level timer should stay delayed while any ring is still moving. Shadows and sparkles should still follow the balls. Horizontal velocity damping on falling into a hole should still happen. Restarting from a checkpoint should still depend only on the ball that failed. Both GUI screens should still show the right level number.